When the auto grid layout has no children, it computes zero rows (or zero columns in the other mode). The cell size math that follows then breaks down. An empty grid should still count at least one row and one column, so it produces sane cell sizes.

In the branch that fixes the column count, w is clamped to at least 1, but h comes from Mathf.CeilToInt(childCount / w). The same holds the other way round, where h is clamped and w is derived. With zero children the derived side becomes 0. The next step subtracts the gaps between rows or columns from the available space and divides among the cells. A count of 0 probably gives a negative gap count and a division by zero, which yields infinite or NaN cell sizes.

I could return early when childCount is 0. Clamping the derived dimension with Mathf.Max(1, …) matches the existing guard on the fixed side and keeps a single code path. It only changes the empty case, because any positive child count already rounds up to at least 1. I also need to fix the comment that says zero children give zero rows. A test should check that an empty grid in either mode gets one row and one column and finite cell sizes, and that 7 children in 3 columns still give 3 rows.